In the knowledge base window, the article and category editors are built by hand, and their saving happens in the window itself. On edit it loads the article through its own tracking context, copies fields into the dialog and back out, and calls Update. On add it constructs and adds a new article. The editors cannot be swapped or configured centrally, and the persistence rules live in the wrong place. I want this window to get its editors from the application's shared setup. Each editor should load and save its own record, so the window only shows it and refreshes the tree.

Right now frmKB does four dialog jobs itself. In EditArticle it opens a tracking context with IXTETOR.RenvaTraConnector.ContextWithTracking. It fetches the article by the selected node's Tag and pushes Content, Keywords, Title and CategoryId into a new frmKBEdit. On OK it copies the values back, stamps DateLastModified and calls Articles.Update. AddArticle sets Reason to rsnNew and fills CategoryId, Category and even the combo's SelectedValue directly. On OK it builds a KnowledgebaseArticle with Private = True, DateCreated, CreatedBy from My.User.Name, and calls Articles.Add. AddCategory and EditCategory construct frmKBAddCategory with a Reason and, for edits, the name and id.

The problem is that the window both owns the editor lifetimes and knows how articles are persisted. Since the program already has a container in Pro.WPF.IoC.Container with an IViewFactory, I'd rather resolve the editors from there. The comment should say that the editors are made where the program makes them and that each saves its own changes. I'll add a private read-only property that resolves IViewFactory from the container on each access, and import Unity for the generic Resolve. I considered caching the factory in a field set at form load. Resolving lazily is simpler and avoids trouble if the container is configured after this form is created.

The factory methods take ids, with 0 meaning new. For articles the call is CreateKnowledgebaseArticleEditView(articleId, categoryId). For categories it is CreateKnowledgebaseCategoryEditView(categoryId). AddArticle still works out the category from the selected node. ImageIndex 0 means a category node, so its Name is used. ImageIndex 1 means an article node, so the parent's Name is used. If neither matches, CategoryId stays at 0, as before when nothing was set. That case probably deserves a look in the editor. After OK, the window reads frmEdit.Article to get ArticleId and Title for refreshing the tree and ShowArticle. So the editor must expose the saved entity, with the id filled in after an insert.

Edit mode keeps the old lookup of the category from SelectedNode.Parent.Tag, while add uses Name. I'm keeping that as it is, because changing which node property carries the id is a separate question.

Elsewhere, frmKBEdit and frmKBAddCategory need constructors or initialisers that take the ids and load their own data. Their OK paths need to do the save the window used to do. For a new article that means setting Private to True and stamping DateCreated and CreatedBy. For an edit it means stamping DateLastModified, and for categories it means the add and rename. The factory interface and its implementation in the WinForms project have to be registered in the container at startup. Otherwise Resolve throws inside the Try blocks, which show errors for articles but not for the category methods. I should check whether those unguarded category paths need handling.

Tests should cover several things. Adding with a category node and with an article node selected must open the editor on the right category. Editing must pre-fill the stored values and persist changes with a new DateLastModified. A new article must come back from Article with a non-zero ArticleId and Private set. Cancelling must leave the database untouched. Add and rename for categories should also be checked, with the tree rebuilding on OK.